When a language is removed from the language manager, its command bar menu item still reacts every time the active language changes. It should go quiet once its language is gone, so stale items do not keep updating or linger tied to the manager.

Each item that GetLanguageMenuItems hands out probably hooks the manager's notice of active-language changes so it can update its checked state and raise Changed. Removing a language probably drops it from the manager's list but never unhooks the items made for it. As a result, a removed item still raises Changed when ActiveLanguage moves on, and the manager probably keeps it alive. I would rather detach the removed language's items at removal time than have each item check on every event whether its language still exists. That check would stop the extra Changed calls, but the hook, and the reference it holds, would remain.

One edge case is that the list may be built anew on every call. If so, the manager must track every item it has given out for a language, not only the latest one. The meaning of the false argument to GetLanguageMenuItems is unclear and needs a look before I settle this. Items for languages that remain must keep following the active language.

The test adds C# and Delphi, takes the first item, counts its Changed events, removes C#, and then makes Delphi active. It expects zero events. C# is probably active as the first language added, so a still-attached item would fire on this switch.